Several menu and race tests pin down behaviour that is not part of the game as it is meant to work, so they fail or mislead whoever touches those areas. The menu test expects a saved paint choice to recolour car bodies on boot. The props test expects a specific cache log message. A race test expects a "NoWreck" bonus row. A rules test expects an AI power bar. The stage-selection test also skips the real flow and never checks the loading screen. The tests should check only what players actually get, including the loading screen appearing when a stage is picked.

The boot test in MenuTests seeds "car1paint" and then asserts that carModels[1] takes carPaintColors[3] on its BodyMaterial and that carModels[0] stays white. The asset-bundle test checks Out for the text "props.bundle version 1 from the cache". None of these are outcomes a player sees, or they are features we are not keeping, so I drop those assertions and the paint pref that only served them. In the same test I keep the checks on cash, stars, name, races won, upgrade slider fill and car placement. The bundle test still checks that PropSpot gets exactly one child, which is the thing that matters. The matching cleanups elsewhere are the "NoWreck" line in RaceTests and the whole TakePower test in RulesTests. The features behind them probably need a look too, so nothing still depends on them.

The drift stage test is the part I want to strengthen rather than loosen. Today it plays "click Garage" and "click Select", then calls Menu.ChangeScreenTo("StageSelection") by hand and runs "click Stage4". That jumps past how the player reaches the stage list and never checks what clicking a stage shows. I would rather invoke the Stage4 Button's onClick directly, so the handler runs right away. Then I can assert that loadingScreens[4] is active straight after the click.

After that I advance one Engine.Frame before checking selectGameType "Drift", selectedTrack 4 and TimeLimit 40. The game probably finishes its setup or starts the load on the next frame, so reading prefs too early could race it. Together, the tests should pin down two things: the click shows the right loading screen at once, and the stage settings are in place after one frame.